In PlayingWindow, the private field behind the one-revive-per-run guard is called simply `flag`. That name gives no hint of what it tracks, so readers of ADFinishRevive and GetReviveJudge cannot tell what it means. It should say plainly that the revive has already been used, and the behavior must stay exactly the same.

Right now ADFinishRevive checks a private bool named `flag`. If it is false, it sets it to true and calls Revive, so a second ad-finished callback does nothing. Per the summary, the field stays set for the rest of the run. GetReviveJudge returns the same field. The summary comment has to explain what `flag` means because the name says nothing, and GetReviveJudge reads as an opaque query for the same reason. I'm renaming the field to isReviveTriggered. That name states the fact it holds, and the summary can then refer to it directly. I'm not adding a new property or reworking the guard. This is a naming cleanup done alongside similar renames elsewhere (`tem`, `temp`, `vv`, and so on), not a logic change.

The field is private, so the rename only touches its declaration, the check and assignment in ADFinishRevive, the GetReviveJudge return, and the summary text. No other file can reference it. GetReviveJudge keeps its name and signature, so callers are unaffected. Where the field is reset between runs, if it is reset anywhere, still needs a look. A test should pin down three things: two ADFinishRevive calls trigger Revive only once, and GetReviveJudge is false before that first call and true after it.